The iPhone dialog test that checks WDA wake and unlock with the passcode repeats the same setup three times. Finding a free loopback port is copied twice. Launching the stub wda.py server and waiting for it to answer is copied for the first server and again inside the two-run loop for the second address. This makes the test long and easy to get out of step, for example by changing the launch arguments in one place only. I want the port lookup and the launch-and-wait step written once in the test, with the same behaviour and assertions as today.

Right now WdaWakesAndUnlocksOnlyWithThePasscode opens a TcpListener on loopback with port 0, reads the port, and stops it. Further down it reassigns the same listener variable to do this again for otherPort. The stub server is started the same way in two places, as python3 running the quoted stubs/iphone/wda.py with --port and --state pointing at State. Each launch is followed inside the using block by a TestSupport.WaitFor that polls IphoneClient.WdaStatus until it stops throwing WebException, with a 10000 limit. The duplication is the whole problem. Nothing is broken, but each copy has to be kept in step by hand.

The test already builds the stubs path in place, so I'll use two local functions inside the test method rather than helpers on the class. FreePort returns a free port and lets its listener go out of scope, so the reused listener variable disappears. StartWda(int) starts the process, asserts the readiness wait on that port, and returns the Process. It captures stubs and State, so stubs has to be resolved before it is declared, as it already is. Putting the wait inside the launcher matters: a caller can no longer start a server and forget to wait. The url and other strings stay as they are, since the later assertions and the wdaUrl text still use them.

There is one ordering detail. The first readiness check used to run inside the try block after both the dialog and the process were in their using statements. Now it runs inside StartWda, before the using for wda takes ownership. If the wait fails, the assertion throws before the process is wrapped, so the python process would not be disposed. The dialog from FreshDialog is created first and is still disposed by its own using. I accept this because the failure only happens when the stub never comes up, which is already a broken run. I could wrap the process in a try and kill it on failure, but that adds more code than it saves.

The port is still found by binding and releasing, so the small race where another process grabs the port is unchanged. Behaviour should otherwise be the same. Detect, DoPair, DoWake, the "(404)" check on the second run and the lock-state assertions stay as they are. The test itself is the check: it should still pass, and still start the stub three times in total, once on port and twice on otherPort.